Two problems in the ATM90EXX GUI's serial communication. First, when connecting and the AFE board part number can't be read, the connect routine returns but leaves the serial port open. That blocks a later retry and holds the COM port. Second, the "Wrong start code" error reports the wrong byte. It should show the actual offending start byte so users can diagnose framing problems. The docs on the part-number read should describe the corrected behaviour.

In the connect path, after the port is opened, the code calls ReadChipPN(). On a false result it simply returns. The summary comment on ReadChipPN even states that the caller returns with the port still open. So myPort stays open, and a retry of the connect probably fails because the COM port is already in use. The fix is to close and dispose myPort before returning on that branch. I'll keep ReadChipPN itself free of port lifetime concerns so it stays a pure query. That means updating its summary to say the caller closes the port on failure. The surrounding connect code, and whether other early returns after opening leak the port the same way, still need a look.

In both receive-validation routines, the frame check rejects the buffer when ReceiveData_buf[0] or ReceiveData_buf[7] isn't 0x68. The message, though, prints ReceiveData_buf[4], which is neither start position. The user sees a misleading value. I'll print whichever byte failed: index 0 if it's wrong, otherwise index 7. When both are wrong, index 0 is reported, which is reasonable since it is the first failure. The same logic applies in both places, so they stay consistent.

A test should cover two things. First, a failed part-number read leaves the port closed, so a second connect can reopen it. Second, a frame with a bad byte at 0, and separately at 7, produces an error message containing that exact byte in hex.